The CSV that Saw2Csv.Convert writes does not match its own header. Each row starts with the saw file's name twice, and material and grain sit in the wrong columns, so anything reading the CSV by header gets the wrong values. Every row should line up with the header's columns.

Right now each row is built freely. It writes the input file name without its extension twice, then two empty fields, then part name, board name (the material), grain, width, height, board thickness, quantity, barcode, an empty field, and the board's two size values. That is 15 fields with no tie to the header's columns, so a reader that goes by header position gets shifted data. I will build the row to the header instead: one field per header column, in the header's order, and an empty field wherever the saw file has no value. The name goes first, then an empty column, then size, thickness, quantity, barcode, material, eight empty columns (备注1 through 形状路径), the board size, an empty column, grain, and two trailing empties. The file name has no column, so I drop it.

I could change the header to fit the rows, but the header is probably what downstream import expects, so the rows should conform to it. The board width still comes from BoardWeight. That name is unclear, but I keep the value as it is. The test should check that the header splits into 22 columns and should match both rows exactly, including their empty fields.